In the platform-pair building loop of TimetableService, `from` and `to` are copied into local aliases `fromDto` and `toDto` that add nothing. The aliases suggest a conversion that never happens, which makes the loop harder to read. Remove them without changing behavior.

Inside the nested loop that pairs platforms, I assign `from` and `to` to `fromDto` and `toDto`. The only use of those locals is in the `PlatformPairDto` initializer. The names hint that some mapping to a DTO happens, but it is a plain reference assignment. Anyone reading the code might go looking for a conversion step that doesn't exist. The distance calculation and the `Transfer` lookup already use `from` and `to` directly, so the aliases are also inconsistent with the code around them.

I'll drop the two locals and set `From = from` and `To = to` directly. The same references end up in the result, so the output is identical. Nothing else in the loop depends on the aliases. The skip conditions, the distance computation and the per-pair `Transfer` query stay as they are. An existing test of the pair list should keep passing unchanged and does not need new assertions.